Starting a new booking on a fresh sale bill is awkward for walk-in customers. A new bill carries no customer at all, so the reservation screen does not treat it as a walk-in (general member) bill. Staff probably cannot type the guest's name straight away, or get asked whether to change the bill's customer before ordering it as layaway. A fresh bill should count as the general member's, so a walk-in's name can be typed at once and the booking ordered as layaway with no extra question.

When the POS business layer builds a new bill, it sets the bill type from the POS mode and the registering employee, but sets Customer_CODE to an empty string. The reservation info form (frmPOSReservationInfo2) probably decides from the bill's customer whether the sale is a walk-in. If it checks against the general member code, an empty code matches nothing, so the form acts as if some other customer owns the bill. It may then lock txtCustomerName, or prompt about changing the customer, when btnOrderAsLayaway is pressed. The exact check in the form still needs a look.

I would fix this where the bill is created, not by teaching the form that an empty code also means walk-in. A new bill really is the general member's until someone picks a customer, so I set Customer_CODE to LoginSystem.Instance.GeneralMemberCode. Every other place that tests for the general member then sees the right value. The cost is that anything which tests for an empty Customer_CODE to mean "no customer" now sees the general member code instead, so those checks need a review. Alongside this, a layaway that is recalled and paid in full should be saved as a sale: the bill type and each POSD line's type switch to SaleBasic before SaveBill. That gets its own test.

The test sets the general member code through RETAIL_GENERALMEMBERCODE and counts every UMessageBox question through the Answer hook. It then saves a fresh timed Reservation item, opens the form for it on a new sale screen, types a walk-in name and orders it as layaway. It checks three things: the name box is enabled, the form returns OK, and no question was asked. Afterwards it clears the hook and the variable and logs in to POS again, so later tests start clean.